Two sample pages misbehave, and the web tests need to catch both. On the repeater custom-data-bind page, checking a box such as item3 posts back and reports "item3 was checked", but the re-rendered page loses the checked state. The grid DataSet page writes its XML to a hard-coded C:\temp path that does not exist on every machine. It also writes that file on every request, so when many requests arrive at once some of them fail or do not render the grid. The tests should prove that the checkbox keeps its state after postback, that the XML lands in the system temp folder, and that concurrent requests all show the grid.

The repeater test already posts back with __VIEWSTATE, __EVENTTARGET and the checkbox name set to "on", then only checks for the "item3 was checked" message. The page's Page_Load rebinds the repeater on every request, postbacks included. That recreates the items from fresh data after the checkbox state is restored, so the box comes back unchecked. I'm changing the page to bind only when it is not a postback, which lets view state rebuild the items and keep what the user checked. Once the page stops rebinding, the posted form probably also has to carry __EVENTVALIDATION for the postback to be accepted. I'll scrape it from the html the same way as the view state. The assertion should then require checked="checked" on the input right before item3's label, not just the message text.

For the grid page, WriteXml targets "C:\\temp\\nw.xml". The test currently resolves that through an odd relative path into a run folder, which is fragile. I'll have the page write to Path.GetTempPath() plus "nw.xml". The test then reads from the same place, deleting the file first so that a stale copy can't pass.

Concurrent requests all write the same file. Overlapping writes can throw, and a thrown exception means a broken page instead of a grid. I considered giving each request its own file name. But the file is meant to be the single written copy of the DataSet that the test reads, so I'll serialize the writes with a static lock object around WriteXml instead. Only the write is inside the lock, so the data binding still runs in parallel.

The test should stress this. It runs ten rounds of twenty threads, each fetching the page, then asserts that every response contains "Alfreds Futterkiste". Each thread catches WebException and leaves its slot null, so a failed request fails the Contains check rather than crashing the thread. That needs System.Linq and System.Threading imports.